The order-date lookup in RodadaGestor still uses an old name for the helper that reads the "de" field of a command. It also labels the order numbers from ReferenciasDeNota with the old "Numeros" vocabulary. Both should match the names the rest of the partial class now uses, so the class builds cleanly. Finding notes by order number and by day must behave exactly as before.

DiasDaVendaCitados joins the message text, cmd.Data and the "de" value of cmd.Consulta, then passes the result to ReferenciasDeNota. Any explicit dates found there win over "dia N". The "de" value is turned into text with Sx. Across the RodadaGestor partials, helpers and fields are being renamed (PrimeiroTelefone becomes PrimeiroCelular, lowercase codigo becomes Codigo). The text helper is probably now Txt, so this call should move to it rather than keep a separate Sx alias. I need to confirm Txt handles null the way Sx did. cmd.Consulta can be null, and then ?["de"] gives null. A null must add an empty piece to the string, not throw.

I am also renaming the first tuple element of ReferenciasDeNota from Numeros to Codigos. The positional deconstruction here, (_, ds), does not care. Any caller that reads .Numeros by name still needs a look and an update. A test should check two things: a date in the "de" field is returned ahead of "dia N", and a null Consulta still falls back to the "dia N" logic.